The tree-children provider in the DesignXplorer GUI returns null in some cases and an empty list in others. When the outline entity for a tag is missing, or the input or output parameter branch finds nothing to show, callers get null instead of an empty list. That forces null checks or risks failures. Every path should consistently yield an empty list.

The method that builds child nodes already falls through to `new TreeNodeInfo[0]` for an unknown tag, a missing system id, or no selected model. The comment there admits that the model and container branches can still return null. Those branches are three spots: when `tag.GetOutlineEntity()` gives no `DataReference`, and at the end of the `DXParamInputNodeTag` and `DXParamOutputNodeTag` cases when the condition guarding the systems lookup is not met. Callers probably enumerate the result directly, so a null there is a latent crash. It also breaks the contract the fallback implies.

I want to return an empty array in each of those places rather than add null checks at every caller. That keeps the contract local and matches the existing fallback. The early return for a missing model happens before the container read lock is taken, so nothing else changes there. I also need to update the trailing comment so it no longer says these branches return null. A test should cover a null outline entity and an input or output tag whose systems lookup is skipped, and assert that the result is non-null and empty.